When an email fails to send, the plugin still logs "email sent" and the mail test still reports success. One failed message also stays stuck in the pending queue and blocks every message behind it. Callers need to know whether sending actually worked.

Right now `SendPendingEmails` returns nothing. When a send throws, the catch writes the exception to the console and `break`s out of the loop. The failing message stays at the head of `messggiPendenti`, so the next call hits it again, and the messages queued behind it are never attempted. Both callers then act as if everything went out. The component logic path logs "email sent to", and the test-mail handler answers with `error` 0 and "test email sent".

I'll have the method return a bool that starts true and turns false on any failure. On an exception I remove the head message and keep looping instead of breaking. A failed message is dropped rather than retried, which is a trade-off, but otherwise a message that can never be delivered would block the queue for good. I'll also dispose `smtp` in a `finally` so the client is released on both success and failure. I still need to check that the success path removes its own message and that `smtp` is in scope for the `finally`.

Both callers need to branch on the result. The component logic path logs "email was not sent to" on failure, and the test handler returns `error` 1 with "test email not sent". A test should pin down three things: a failing send returns false, the queue ends up empty, and later messages are still attempted. It should also check that the test endpoint reports `error` 1 on failure.